The Integra invoice search in the data layer can only be called with every filter, including the UUID, and it returns a single page with no total behind it. Screens that page through results cannot show how many comprobantes match, callers that never filter by UUID have to pass an empty one, and there is no simple way to get every comprobante of a branch in the same shape as the search. InsertaComprobante should also take the comprobante entity from the Core.DAL data model. I want paging totals, a UUID-less search and a full branch listing, consistent with the existing search.

Today, ObtieneComprobantesIntegra takes rfc, idSucursal, skip, take, the text filters (rfccp, razonSocial, serie, folio, fecha, importe, comprobante, estatus, id), a uuid and the data context. It returns only the requested page. The data context also exposes a BusquedaComprobantesCount procedure, and I want to use it for the total. That keeps the count's filtering on the server and identical to the search, so I don't need to load rows and count them in memory. The retenciones count elsewhere works that way because its fields are read from XML, but comprobantes don't need it. I convert the filters the same way the search does: an empty string becomes null, and folio, fecha, importe and estatus are parsed. I pass null in the UUID slot along with skip and take, read Column1 from the first row and return its value. A parse failure, a missing row or a null Column1 throws inside the try. The catch hands it to DataAccessExceptionHandler, which either rethrows or lets me return 0.

For callers that don't filter by UUID, I add an overload without the uuid parameter that simply forwards an empty string. That way there is one code path and no duplicated procedure call. The third overload takes only rfc, idSucursal and db. It asks for the count with every filter empty and skip and take at 0, then runs the search with skip 0 and take equal to that total, so all of the branch's rows come back in the search's column shape. I still need to check how BusquedaComprobantesCount treats take 0; my assumption is that it counts without paging. I also need to check what the search procedure returns when the total is 0 and I pass take 0. If either assumption is wrong, the listing is wrong too.

Separately, InsertaComprobante currently declares its parameter as Core.DAL.DE.ComprobanteEmision. The entity that the data context works with is probably Core.DAL.ComprobanteEmision, so I qualify it with that namespace. Callers that build the entity need a look to make sure they construct the same type.

Tests should pin down a few things. The count must equal the number of rows the unpaged search returns for the same filters. The UUID-less overload must return the same rows as passing an empty uuid. The branch listing must return exactly the count, including the zero case. A malformed folio or fecha must end up in the exception handler's path rather than escaping unhandled.